Settings can only be read from and saved to the one fixed settings file. The custom kits page needs to keep its switch in a settings file that the caller names, and tests need to check that switch against a throwaway file instead of the user's real settings. Loading and saving should accept a chosen file and otherwise behave as now.

Today Config.Save always writes to AppPaths.SettingsFilePath. StateHolderHundredThree.LoadConfig always reads from that same path, and it returns a fresh Config when that file does not exist. Nothing can point either one at another file. A club-level custom kits switch that is read and written through a named settings file therefore cannot be built on them, and a test of it would touch the real settings file. The simplest fit is an optional path parameter on both methods, defaulting to null and falling back to SettingsFilePath. Existing callers then compile and behave unchanged. I prefer this to a separate overload or a settable global path, because a global would leak between tests.

The missing-file case stays the same: an unknown path gives new settings, so a switch read from a file never written is off. Save already creates the directory from the full path, so a temp path works. The file header comment needs to say that a caller may name the file. A test should show that the switch turns on and off in one named file, and that a different path does not see it.